When "Ustaw godzine rozpoczecia pracy" splits a worked day around a break, it builds three zones, and the middle one also gets the PN definition. The break then counts as worked time. The middle zone should be a break (LB). The zones before and after it should stay PN.

The worker looks up the PN definition once through DefinicjeStref.WgKodu["PN"].FirstOrDefault() and gives it to every new StrefaPracy. When there is a break, the day is rebuilt as three consecutive zones. Each zone starts where the one before it ends, so they are built in order. The middle zone takes the same definicjaStrefy as the other two, so the break is recorded as PN work. The existing comment even says so. The fix is to give only the middle zone the LB definition and leave the other two on the shared variable. I keep definicjaStrefy as the PN lookup and fetch LB inline with FirstOrDefault, the same way. If the calendar has no LB definition, this probably leaves that zone with a null definition, which still needs a look.

The comment describing the zones needs to match the new behaviour. The calendar test for 5 March should change to expect "PN 7:00 4:00; LB 11:00 0:30; PN 11:30 4:00; CP 16:00 1:00". The trailing CP zone and the untouched day for employee 003 should stay as they are.